The bar's fit-to-screen sizing compares against the wrong height. Today a bar scaled to the screen width can end up taller than the screen, and nothing shrinks it back. It should fit the screen in both directions so it never runs off the top or bottom.

In the coroutine that sizes the bar, after yielding a frame, screenX is Screen.width. screenY, though, is m_rectTransform.sizeDelta.y times m_mainCanvas.scaleFactor, which is exactly the same value as currentHeight. The existing comment admits the result: the height branch can only fire in an odd case where the bar grows past its own scaled height. So the code never really checks the bar against the screen's vertical limit. A bar that is scaled to match the screen width can overflow the screen vertically without being corrected.

The fix is to set screenY to Screen.height, which matches how screenX is set. I will also rewrite the comment so it says the height branch fires when the width-scaled bar would be taller than the screen. currentWidth and currentHeight stay as they are. The branch logic further down is probably already written for a real screen height, but I still need to check that it rescales by screenY / currentHeight. A test should use a screen that is narrow and very tall, and one that is short and very wide. In both cases it should confirm the final scaled size stays within Screen.width and Screen.height.